Saving the rendered picture goes wrong once the image-resolution slider has been moved after the last render. The save then uses the slider's new value instead of the resolution the frame was actually rendered with. With a non-integer scale between the render and the canvas, the saved colours come out wrong or the save fails with an error box. The saved picture should be the rendered frame, scaled to the canvas size with correct colours.

The bitmap builder shrinks the frame buffer by summing the RGB triples under each output pixel. The inner loops run from floor(x*newSize) to floor(x*newSize + newSize), and each sum is then divided by newSize squared. That is only right when newSize is a whole number. With a fractional ratio such as 4/3, an output pixel covers one or two source pixels per axis, so the real sample count is 1, 2 or 4, never 1.78. Averages come out too dark or too bright. A sum of four bright samples divided by 1.78 can exceed 255, which Color.FromArgb rejects. I will count the samples actually summed and divide by that count. I won't try to weight partial pixels, because a true-count box average is enough here.

Probably newSize is always at least 1 when shrinking, so the count should never be zero. I still need to check that, because zero samples would give NaN. The caller also has to pass the texture width the frame was drawn at, not the rounded slider value. A test should render, move the slider, save, and check both the canvas width and that nearly all pixels match the rendered frame.